Several quick reports, including enabled computers and unmanaged computers, build LDAP filters whose negations are malformed, so strict directory servers and filter parsers may reject them or return wrong results. The reports should produce valid filters and list exactly the intended accounts.

QCAReport002 and QCAReport016 negate a bare item, as in (!managedBy=*) and (!userAccountControl:1.2.840.113556.1.4.803:=2). The standard LDAP filter grammar requires the NOT operator to wrap a complete parenthesized filter. These strings therefore break that grammar, and their behaviour depends on how lenient the parser is. The fix is to wrap each negated item in its own parentheses. I prefer this to restructuring the filters, because the matching logic stays the same and only the syntax becomes valid. The bitwise extensible-match rule and the presence test remain as they are.

The same pattern appears in the group, user and contact report builders. I fix those too: QGReport013 and 014, QUReport002, 005, 007 and 008, and QCONReport005. For QUReport007, the two accountExpires exclusions each need wrapping. A test should check that every report filter parses under a strict RFC 4515 parser, and that QCAReport002 still returns only computers without the disabled bit set.